Loops and checks that walk over lanes, zones and teams use bare numbers: 0 and 20 for the two bases, 1 to 19 for the playable zones, 1 to 3 for lanes, and index 1 for the blue turn count. Readers have to guess what each number means, and the board layout is hard to change safely. These places should name the zones, lanes and teams they refer to, with unchanged behaviour.

In this file, the enemy-scan routine starts at zone 0 and stops before zone 20, or the reverse with dir = -1 for the yellow team. The troop-counting loop visits zones 1 through 19 of a lane. These numbers only make sense if you already know that the ZoneID enum puts BlueBase at 0, One at 1, NineTeen at 19 and YellowBase at 20. The same literals are repeated in the battlefield setup, the debug tools, the tactics, the medal checks, the zone layout and Zone.IsBase. So I want to replace them everywhere with casts of the matching enum members: ZoneID.BlueBase and YellowBase for the ends, ZoneID.One and NineTeen for the playable range, LaneID.A and C for lanes, and Team.BlueTeam for the turn-count index.

I'm keeping each loop's bounds and comparison operators exactly as they are, so only the spelling changes. In Tactics, where the literal 19 and 1 mean blue's and yellow's far zones, YellowTube and BlueTube are the names that fit, assuming they equal 19 and 1. That needs a check against the enum, along with LaneID.A = 1, LaneID.C = 3 and Team.BlueTeam = 1. A simple test would assert these enum values, so a later reorder breaks loudly rather than silently shifting every scan.